The hand-written ABI projection for LoadCompletedEventHandler does not yet have real native vtable storage behind its `Vtable` properties, in either the delegate implementation or its boxed reference implementation. Native code that receives one of these delegates, or a boxed `IReference` of one, needs to find IUnknown/IInspectable entries followed by `Invoke` or `get_Value`, at an address that never moves. This should match the other hand-written delegate projections such as AddPagesEventHandler, PaginateEventHandler, GetPreviewPageEventHandler and KeyEventHandler.

Both `LoadCompletedEventHandlerImpl` and `LoadCompletedEventHandlerReferenceImpl` expose an aggressively inlined `Vtable` property, and each defines the `Invoke` or `get_Value` entry point. Neither class has a static vtable it owns and fills in at startup. The `Vtable` getter probably returns the address of such a table, so it has to exist, be populated before first use, and never be moved by the GC. I'm making the same edit in the AddPages, Paginate, GetPreviewPage and KeyEventHandler files, so all the hand-written delegate projections stay identical.

For the delegate side, I'll declare a private sequential struct with QueryInterface, AddRef, Release and `Invoke`. Each slot is an `unmanaged[MemberFunction]` function pointer, and `Invoke` takes the object pointer plus two `void*` arguments and returns an HRESULT. I'll store one static instance marked `FixedAddressValueType` so its address stays fixed. A static constructor copies the three IUnknown slots from `IUnknownImpl.Vtable` over the start of the struct, using `Unsafe.AsPointer`, and then assigns `&Invoke`.

The reference side can reuse the shared `ReferenceVftbl`. It copies the IInspectable slots from `IInspectableImpl.Vtable` and sets `Value` to `&get_Value`. I considered building the table inside the property getter instead. I rejected that because it adds a check on every access and needs its own thread-safety. The static constructor already runs once and is thread-safe.

The main edge case is layout. The IUnknown and IInspectable prefix copies only work if both structs lay out their leading fields exactly like those base vtables. Sequential layout and the field order guarantee that here, and `ReferenceVftbl` probably follows the same rule.

A test should box and marshal a LoadCompletedEventHandler to native code, call `Invoke` through the vtable, and confirm the managed delegate runs. It should also confirm that `QueryInterface`, `AddRef` and `Release` resolve, and that `get_Value` on the boxed reference returns the delegate.